The check list grids in this control do not page properly. The pager reports the full record count, but the grid still receives and renders every record, so users see the whole result set on a single page rather than one page at a time. Each grid should show only the rows of the current page, in the same order as before, and moving between pages should show the matching records.

All three binding paths here set AllowCustomPaging to true, set VirtualItemCount to the row count, and then hand RadGrid1 the full table or its DefaultView. With custom paging, the grid assumes its data source already holds only the current page and displays all of it. That is why every record lands on one page. In two of the paths (the one binding _tDs.Tables[0] and the one binding _allrecords.Tables[0].DefaultView), the full set is already in memory and nothing is sliced. The simplest fix there is to turn custom paging off and let the grid page the data itself. VirtualItemCount stays set, but it probably no longer matters in those paths.

In the remaining path I keep custom paging on and bind only the current page. I clone the table's schema and import rows from the DefaultView, not the raw table, so any sort or filter on the view is kept. The start index is CurrentPageIndex times PageSize. The loop stops at the row count or at one page's worth of rows, whichever comes first, so a short last page works and an index past the end gives an empty page. The other check list control gets the same slicing through a helper. Tests should check that page one holds PageSize rows, that a later page holds the next rows in view order, and that the last page is partial.